Entity classes in the ACQ module check the outcome of Create and UpdateRaw against result types that no longer fit the BoundEntity API, such as EActionResult. Several also declare a workflow status transition through WorkflowStatusTransitionTypes, which comes from a using of Beltevan.SDK.Core.Platform.UI. The classes should compile against the current BoundEntity result types and stop depending on that UI namespace, while keeping the same success checks and status transition behaviour.

The completion date field DTCOMPL_DTC has a FieldStatusTransition from "BOZZA" with the label "Completa". Its transition type is written as (int)WorkflowStatusTransitionTypes.Get. That enum is probably the only thing that needs the using of Beltevan.SDK.Core.Platform.UI, so I drop the using and write the integer 10. I need to confirm that 10 is what the Get member actually evaluates to before I inline it, or the transition type changes silently. The other route would be to keep the UI reference just for that enum. That defeats the goal of getting the data layer off that namespace.

Two checks need fixing. UpdateRaw in the transition handling and lRIMB.Create in the reimbursement creation both compare against EActionResult.Success. They should compare against BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success respectively. Create and update return different result types, so each call site must use the one that matches its method. Other classes in the project still compare against ActionResults.OK, StatusModificationOutputData.SuccessfulModification or KERNEL.RESULT_OPERATION values. Those need the same treatment, including SetNativeStatus with its own result type. A build of the module is the main check here. A test should pin down that a failed Create or UpdateRaw still throws ErrorMessageException, and that the COMPL transition from BOZZA is still registered with the same type value.